The start method in this plugin keeps the registry value it reads in a variable called strFolderPath, but that value is the executable to launch, not a folder. The misleading name invites mistakes when the launch logic is edited. Rename it so it says what it holds, without changing behaviour.

Right now start opens REG_PATH_GF under HKLM and reads REG_FIELD_START into strFolderPath. It returns early if the value is null or File.Exists fails. Otherwise it passes the same string as FileName to Process.Start with the runas verb and the caller's args. File.Exists and FileName both treat the value as a path to a file, so "FolderPath" describes it wrongly. The "str" prefix adds nothing the type doesn't already say.

I'm going to rename the local to exePath in all four places it appears: the declaration, the registry read, the guard, and FileName. The variable is local, so nothing outside start is affected. The null-or-missing guard, the runas elevation, and the comment saying a declined prompt throws to the caller all stay exactly as they are. Behaviour doesn't change, so no new test is needed. Existing tests of start, if there are any, should still pass untouched.